The armour-durability damage code in AIActor indexes weaponIconStateDict with the bare number 6 to find the equipped armour. Readers have to guess what slot 6 means. The slot should be referred to by a readable name, with damage behaviour left exactly as it is.

In the damage path of AIActor, the check first requires Durability above zero and a non-empty string in weaponIconStateDict at key 6. It then reads the armour id from the same key, parses var2 from the item data and looks up its position. The comment in PlayerActor says slot 6 holds the armour id, but nothing in AIActor says so. OtherPlayerActor's comment even talks about weapon durability for the same slot, which shows how easily the meaning gets lost. I'll use the named slot WeaponPos.WEAPON_ARMOR instead of the literal. A local const in each class would keep the duplication alive. The same swap goes into PlayerActor and OtherPlayerActor so all three actors agree.

WeaponPos.WEAPON_ARMOR must resolve to the same key as 6, or the armour lookup silently misses. Because the dictionary is indexed by int, the constant probably has to be an int constant or be cast, and I still need to check its definition. A test should equip armour on an AI actor and assert that damage reduction and durability loss match the old behaviour.